The sensor tool's view tests check that switching between the tap selection (rdbSelection3) and the default selection (rdbSelection1) swaps the minimal-image mode and the CRT/NVM menus, and that enabling pull-up writes the expected registers. They do not check which firmware binary the view intends to load after each switch, or whether the pull-up step records the initialisation status it reads back. Both should be pinned down so that regressions in image choice or status handling are caught.

Today the test for selection switching starts the harness, confirms the configuration-error start message and register 0x21, then toggles rdbSelection3 and rdbSelection1, asserting the MinimalImage flag, the CRT and NVM Program menu entries, cleared RAM and the driver messages. Nothing checks the view's BinaryFileName, so a regression that flipped MinimalImage correctly but still loaded the wrong image would go unnoticed. I want to assert "bmi270_pullup" right after startup, "bmi270_tap" after choosing selection 3, and "bmi270_pullup" again after returning to selection 1, so the test covers both directions of the switch and not just one snapshot.

The pull-up test enables chkPullUpEnable after dirtying RAM and currently checks that the box is disabled, the RAM is zeroed and register 0x2A ends up at 1. That shows the board side, but not that the view actually read GP7 back. I read the private _valueOfGP7Register through the existing Member reflection helper: it should be 0 before the checkbox changes and 1 afterwards, matching the 0x2A value the pull-up image sets. A short comment tying GP7 to 0x2A explains why 1 is expected. Since these are private member names read by reflection, a rename would break the tests. That is acceptable here because Member is already used the same way, and no production code needs to change.